Each time a skill's area marker is created for dragging, another drag handler piles up on the drag callback. Old handlers stay attached and run on every drag event, which does extra overlap work. This gets worse the more the skill is used in a battle. Only the handler for the current marker should run on drag.

When a new marker is created, DragSkill calls OnDragCallBack.AddListener with an anonymous lambda and then invokes the callback. Nothing ever removes that lambda. After N markers, N handlers fire on every drag. Each one exits only if DragObj is null. DragObj probably points to the current marker, so the stale handlers probably don't exit. Each of them redoes the overlap scan and rebuilds OverlapShips. That is repeated work, and it keeps closures over old state alive.

An anonymous lambda can't be passed to RemoveListener, so I'll store the delegate in a UnityAction field, _dragListener. Before adding a new one, I remove the previous one if it exists. I considered RemoveAllListeners, but that would also drop any listeners other code registers on OnDragCallBack, so I'll only remove our own. The first creation has a null field, which the guard handles. A test should create several markers in a row, drive one drag, and check that the handler body runs once and that OverlapShips matches only the current marker.